When exporting a report to an Excel file fails partway, for example because the file can't be opened, a table can't be created or an insert fails, the exception escapes unhandled and the OleDb connection stays open. The export should instead tell the user what went wrong, report failure to its caller, and always release the connection and command.

The export method builds a Jet OLEDB connection string for the given file name, creates an OleDbCommand, opens the connection, issues a "Create Table {0} ({1})" statement and then runs ExecuteNonQuery for each row. Only on the success path does it call conn.Close() before returning true. If Open or any ExecuteNonQuery throws, for instance because the file is locked or a value breaks the generated SQL, the exception leaves the method. The connection is never closed and the command is never disposed, which probably keeps the workbook locked. The caller also never gets the false return value the bool signature suggests.

I wrap everything from the cmd.Connection assignment through the insert loop in a try. The catch shows exp.Message in a MessageBox and returns false. A finally block disposes cmd and closes conn, so cleanup runs on both paths. Closing an OleDbConnection that never opened does not throw, so a failure inside Open is fine. I use try/finally rather than using blocks so the existing structure stays as it is. A test should point the export at an unwritable or locked path and check that it returns false and leaves the file free afterward.